Saving an edited modeler crashes when the stored current modeler name no longer matches any row in the list. It throws a null reference instead of finishing the save. The edit should go through, treating the current printer's address, type and UDN as unknown.

In this else branch I look up the current modeler's row with pvtListViewGetByName(_sCurrentModelerName). I then read subitems 10, 1 and 11 straight off the result to get the IP address, type and UDN. The existing comment already admits the problem. If no row carries that name, lviCurrent is null and the first SubItems access throws. The stored name can probably go stale relative to the list, and the user should not lose the edit over it.

I'll guard each read and fall back to an empty string. Empty strings keep the later comparisons working, since sCurrentIPAddress.Equals(edMod.IPAddress) still runs. The name check _sCurrentModelerName.Equals(edMod.Name) stays as it is, so renaming onto the stale current name is still caught. One edge case: an edited modeler with an empty IP address would match the empty fallback. Whether that path then does something harmful still needs a look. I'll update the comment to describe the fallback. A test should cover a current name with no matching row, checking that the save completes without an exception, and also a matching row, checking that behaviour there is unchanged.